When the random bag holds a single item and is not set to refill, it keeps returning that item on every draw, as if it never runs out. Removing an item by index can also leave the draw position stale. The bag should give each item once per cycle and stay consistent after removals.

Under the current single-element path, the draw resets `_currentLast` in one case and returns `default(T)` when `_data` is empty. Otherwise it returns `_data[0]` if `condition` accepts it, but never moves `_currentLast`. So with `resetBagIfEmpty` false, the one item is never used up, and repeated draws return it forever. That breaks the bag rule the multi-element path follows. I will also treat `_currentLast < 0` as an exhausted bag and return `default(T)`. When no refill is wanted, a successful draw decrements the cursor. A draw the condition rejects still returns `default(T)` and does not touch the cursor, so the item stays available.

`RemoveAt` currently changes `_data` but leaves the cursor alone. The cursor can then point past the end or at the wrong split between drawn and undrawn items, so I will call `ResetCursor()` after removing. Its exact behaviour still needs a look. Tests should check that with one item and no refill, the first draw returns it and the second returns default. A rejected condition should leave the item drawable. Draws after `RemoveAt` should never go out of range.